Field groups for website settings should behave like site fields. Whichever account creates one, the platform account (id 0) should own it, and it should appear in group listings for every account. Today there is no test holding groups to that behaviour, so it can quietly drift from fields and values.

The neighbouring field tests already check this rule for site entities. A field created with AccountId 1 comes back with AccountId 0, and it is still listed when GetFieldsAsync gets the extra argument 5, which is probably the requesting account. The value tests make the same check for GetValuesAsync. Groups have no such coverage. EntityFieldGroupCommand probably needs the same normalisation for EntityType.WebsiteSettings in CreateGroupAsync, and the same extra parameter in GetGroupsAsync, so the three commands have matching signatures. I still need to look at how CreateGroupAsync handles the account today.

The test creates a WebsiteSettings group as account 1 against a random EntityId, so it cannot clash with other tests' data. It then lists groups for account 0, passing 5 as the extra argument and 0 for the last argument, and asserts that the new group's id is present. I expect a 0 in that last position to mean "no entity filter", which is why a group tied to a specific site still appears; that needs checking in GetGroupsAsync. The test only asserts that the group is listed, not that its AccountId is 0, which the field test does check.